When the player taps the store start button, a heart flies across the screen before the level begins loading. Taps made during that flight are still handled, including the shop paths. All input on this button should be ignored from the first start tap until loading begins, so no second action fires.

Right now the click handler only checks isLoad, and isLoad is not set until startLoadLevel runs after the heart animation. So during the tween every click gets past the guard. The only thing stopping a duplicate start is that showHeartEffect ignores repeat calls through isClicked. Anything the handler does before reaching showHeartEffect can still run during the flight: the heart-count prefs writes, probably, and the shop branches. A test should tap twice in quick succession and check that the second tap changes neither prefs nor shop state.

I want the outer guard to also require !isClicked, so one check covers every path instead of each branch defending itself. I'm assuming isClicked is set on the first tap and stays set until loading takes over; that needs a look in showHeartEffect. If it is reset when the tween ends, there is a gap before isLoad turns true. The comments should describe the new guard.